The bunny collision handler has a local flag that is always set to true and then immediately checked. This wraps the whole baby-spawning logic in a condition that never changes anything. Readers may assume a cooldown or "has babies" check is happening there when it is not. Please simplify this code so it reads honestly, without changing how or when bunnies spawn.

When the collision's relative speed is above babyCollisionThreshold, the handler sets hasNoBabies to true and then branches on it. That branch always runs. Inside, it sets noBabiesUntilTime to half a second ahead and asks LevelController.instance.NewBunny for a child. If it gets one, it copies the velocity, angular velocity and the cooldown onto the child and activates it. If it gets none, it pushes its own cooldown out by another half second. The flag never reads noBabiesUntilTime or any other state, so it is dead scaffolding. Any real cooldown gate is probably applied elsewhere in the method, and I should confirm that rather than assume it.

I could turn the flag into a real check against noBabiesUntilTime. That would be a behaviour change, though, and it could double up with an existing gate, so I won't do it here. Instead I'll drop the flag and its block and bring the body out one indentation level, keeping every statement and comment as is. A test should confirm the same outcomes as before. A collision above the threshold still spawns a child carrying the parent's velocity, angular velocity and cooldown. When NewBunny returns null, the parent's cooldown still gets the extra 0.5 seconds.